The corporate identification model in ErpWeb.Services.Models has no public properties for its record columns: corporate link, identification type, issue and expiry dates, status codes and the audit and row-version fields. Data loading, binding and serialization therefore cannot read or set them. The model should expose every column, as the other models are being made to.

After the Advanced region this class has no public members for its underlying columns. Mapping code and views that expect EntryID, CorporateFK, IdentificationTypeFK, ExpiryDate, IsDeleted, SysRowVersion and the Created/Updated audit pair have nothing to bind to. The same gap exists across many sibling models, and they are all getting their column properties together. I match each CLR type to the column's nullability: the keys CorporateFK, EntryID and IdentificationTypeFK are non-nullable ints, the date fields are DateTime?, IsStamped is bool?, and SysRowVersion is long.

I use plain auto-properties for the instance columns, which is the simplest option. SysDataSP is different. It has to stay static and wrap the existing _sysDataSP field so that the stored-procedure name already assigned there is kept. An auto-property would start out null. Before adding anything I still need to check that no member with these names already exists in the class, because that would fail the build. I also need to confirm that no private backing fields such as _entryID are read elsewhere in the class, since auto-properties would silently diverge from them. A test should load a row through the usual data path and check that each property is populated, that nullable dates stay null when the column is empty, and that SysDataSP still returns the configured procedure name.